The rolling-average helpers keep one value fewer than the count asked for. A window of 3 averages only the last 2 readings, and a window of 1 throws once the value is removed. The string-to-number helpers also drop the minus sign, so "-12.5mm" reads as 12.5, and a string with no digits throws. Windows should hold exactly maxCount values, signs should be kept, and digit-free input should give 0.

MaxCountExcept runs after the caller adds a value and removes the oldest entry when list.Count >= maxCount. The window therefore settles at maxCount - 1. The comment in the file even says so. AverageAuto adds, trims and then averages, so with maxCount 1 the new value is removed again and Average throws on the empty list. I'm changing the test to > maxCount in both the double and int overloads, so the window settles at maxCount. The comments in both places need the same fix: now only maxCount of 0 or less empties the list. The helper still removes at most one entry per call, so a list that is already too long only shrinks gradually. I'm not changing that.

IntStringToDouble keeps only digits and '.', which loses a leading '-'. I'll keep '-' as well. Convert.ToDouble("") throws, so an empty result should return 0. CalculationItems has a parallel copy of this routine that needs the same two changes, and its null input should also give 0. The tests should pin down the sliding average after a fourth value, a window of 1 returning the value itself, "-12.5mm" giving -12.5, and "mm" and null giving 0.